Several scripts call ToString() on values that are already strings and cast values to types they already have. BackgroundCellObject does this with every background name it reads from AssetBundlingConstants.assetBundleNames, and similar calls appear in the settings, title selection, leaderboard, grid building, Photon layer and heal action code. These calls do nothing useful. They clutter the code, trigger redundant-call warnings, and make readers wonder whether a conversion is really needed. The goal is to remove the redundant conversions and casts while keeping labels, saved PlayerPrefs values, asset lookups and log messages exactly as they are now.

BackgroundCellObject uses the background's bundle name in several places. It sets titleLabel.text to it. It compares it with the "BG_Equipped" PlayerPrefs string both when it initializes and when it refreshes the equipped state. It writes it to "BG_Equipped" in the equip handler and checks it before clearing in UnequipPressed. In ApplyTexture it uses it as the key into AssetBundleManager.Instance.assets and in two Debug.LogError messages. Every one of those uses calls assetBundleNames[ID].ToString(). Since the value is assigned directly to a label's text and passed to PlayerPrefs.SetString, the array element is a string, so the call just returns the same instance.

The fix is to drop the .ToString() calls and use the element directly. I could store assetBundleNames[ID] in a local or a field once, because the same index expression repeats in ApplyTexture and the comparison checks. That would be tidier, but it changes structure, not only noise. The aim here is a mechanical cleanup that anyone can check quickly, so I leave the lookups where they are and only remove the conversion.

The one behavioral difference to think about is a null entry. Today, if assetBundleNames[ID] were null, ToString() would throw a NullReferenceException right away. Without it, the null flows onward instead. Equals(null) returns false, string concatenation turns null into an empty string in the log messages, and the label or PlayerPrefs would receive null. ContainsKey on a dictionary would probably throw on a null key anyway, just with a different exception. The names are constants, so I don't expect nulls, but the failure mode moves rather than disappears, and I should keep that in mind. An ID out of range still throws at the index, just as before.

The same pattern needs the same treatment elsewhere. SettingsController returns refString.ToString() where refString is already a string. ResourceClick calls ToString on spriteName before Substring(5). TitleSelectController calls it on titles[i]. GarlarelPhotonLayer calls it on room names for CreateRoom and in log lines. There are also redundant casts to drop: the (float) on Elo before Mathf.RoundToInt in LeaderboardUIController, and re-casting a value already typed EBlockType in the grid building details. In both grid building spots, a variable named blockType already has that type, and in the first spot I can use it in place of recasting i. The (blockHealth as Component) casts in the heal action also go, which only compiles if blockHealth's declared type already exposes GetComponent, so I need to confirm that for each site. For the Elo cast I also need to confirm the property's type, since dropping the cast could select a different RoundToInt overload or fail to compile.

The PlayerPrefs keys "BG_Owned_" + ID and "BG_Equipped" stay untouched. Saved data from existing players keeps matching, because the stored value is the same string as before.

A test should pin down that equipping a background writes exactly the bundle name to "BG_Equipped". It should check that the cell then shows the equipped state and that unequipping clears the value only for the matching cell. It should confirm the title label shows the name and that ApplyTexture finds the texture by that key. The project should build without new warnings at the other call sites.